In the policy model wrappers that hold raw JSON text, Equals ignores letter case while GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code across every such wrapper.

Today Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Texts that differ only in letter case therefore count as equal but probably hash differently, which breaks the Equals/GetHashCode contract. Hash-based collections can then hold duplicates or fail to find a key. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive data, so text differing in case is not the same content. I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

The comments that describe the mismatch become stale, so I'll drop or trim them. I'll keep the notes that spacing or key order still makes otherwise equal data compare unequal, and that a null text makes GetHashCode throw. The same pattern sits in many sibling wrapper classes, and all of them need the identical change. A test should show that wrappers differing only in letter case now compare unequal, and that equal wrappers produce equal hash codes.